Several UI tests check what the cloud recorded after a commissioning or settings flow: gateway description, MAC address, plant data, the user's privacy flag. Each of them opens its own logged-in client to the stub cloud with the seed user's credentials and the "CRO" project, and writes that login inline every time. Another test class does the same job its own way, setting headers by hand. The login details live in many places. Tests should read the cloud's record through one shared, consistent way of logging in as the seed user, so a change to credentials or project touches one spot.

In this test file, four tests build a cClientREST with the "CRO" project and a token. The token comes from a second cClientREST("CRO") that calls LoginUser("user@example.com", "Password1", "") and reads .Result.Token. The tests then query GetGatewayInfo, GetPlantData, GetUserPlants or GetUserInfo to assert what the app pushed to the cloud. The same one-liner is pasted each time. Elsewhere there is a private static Cloud() helper in another test class that does the same work differently. It creates a bare client, logs in, and then calls SetHeaderParam with "prj_name" and "auth_token" itself.

So there are two ways of getting an authenticated client, and the copies can drift apart. I want one helper on the shared test base, next to Tap and Says, so every derived test class can call it. I'm keeping the constructor form, cClientREST("CRO", token), as the body. It's what these four tests already use and it puts the project and token in the constructor rather than setting header keys by hand. The other class's private helper goes away and its callers pick up the base one by name. I should check that the two forms really give the same headers. If the constructor doesn't set the same "prj_name"/"auth_token" pair, that class's assertions would start failing. The base file needs a using for RESTsrv.Client so cClientREST resolves there.

The helper stays static and returns a fresh client on each call. That way each test still logs in after its own flow has finished, and no token is cached across tests in a way that might go stale if the stub cloud resets. Blocking on .Result is unchanged from before, so the behaviour of these tests stays the same.

No new test is needed. The existing assertions are the check: the gateway description "Kitchen", the MAC addresses, the plant tuple for "Office", geolocation and threshold (1, 20), and PrivacyGeolocalization equal to 1 should all still pass. The settings test in the other class should also still read its homes correctly through the shared helper.